When a query reaches the query executor without a user connection of its own, running it through Execute, ExecuteReader or ExecuteScalar can fail or behave inconsistently, because the query has no connection context even though the executor holds one. Queries run through the executor should always have a user connection, defaulting to the executor's when none is set.

Today Execute, ExecuteReader and ExecuteScalar open a DBExecutor from _userConnection.EnsureDBConnection() and pass it to the query. They never touch query.UserConnection. A query built without a connection, or one whose connection is null, then runs with a null UserConnection. Anything inside the query that reads it, such as dialect or security settings, probably breaks. The executor already holds the right connection, so the simplest fix is to fill the gap before running. I use the null-coalescing operator and do not overwrite. A query that deliberately carries its own UserConnection keeps it, and only the missing case gets _userConnection.

The other Execute-style methods on this executor still need a look so they get the same defaulting. A test should build a Select and a Query with no UserConnection, run each through the three methods, and assert that the property now equals the executor's connection. A second test should pass a query with a different connection already set and assert that it is unchanged.